The history browsing handlers in Module1 have meaningless short names (gie, gig, gih, gii, and ecv for the removal routine). When someone reads the dispatch code that switches on BrowsingStructureType, they can't tell what the History branch does without opening each function. The Favorites branch already calls descriptively named helpers. The history helpers should get names that say what they return or do. Behaviour must stay exactly as it is.

Each history helper does one clear job. gie returns the distinct days from History(pCtx) in descending order. gig takes a day id and returns the families recorded on that day, or E_FAIL if there are none. gih passes properties through Values with DayValues. gii takes an item id and returns the distinct days that item appears on. ecv removes an item's entries from a CHistoryData and saves. So I'll rename them GetHistoryDays, GetHistoryFamilies, GetHistoryDaysProperties, GetHistoryItemDays and RemoveFromHistory. That matches the style of GetRootBrowseItems and GetFolderBrowseItemsAll used by the Favorites branch. I'm not putting wrappers or aliases in front of the old names. These are internal statics, so callers inside the project can simply be updated, and keeping two names would only add noise.

The signatures and bodies stay as they are. Only the identifiers change. The callers that need updating are the History cases in the dispatch switches for roots, folder items, folder properties and item days, plus the call in the removal entry point after its argument check. I should still search the project for any other references to the old names before building. The Search branch helpers (giw, giy, gjb, gje) have the same naming problem, but I'm leaving them for separate work. Since behaviour doesn't change, the existing browsing and removal tests should pass unchanged. A build that succeeds with no remaining references to the old names is the main check.